The geographic lookup code in the business layer still uses the old NORLAVEX-prefixed names for its database context and for the country and state models it returns. The rest of the business layer is moving to the TDS naming, so this class is out of step and will stop compiling once the old types are gone. Country and state lookups should build against, and return, the TDS-named context and models (callers will see `TDS_Country` and `TDS_State`). Their behaviour must stay exactly as it is today, because screens and imports rely on these lookups.

Today `GeographicData` has a small set of static methods. `GetCountryList`, `GetStateList` and `GetStateListAll` open a `NORLAVEXContext`, read `Countries` or `States`, and wrap each entity in a `NORLAVEX_Country` or `NORLAVEX_State`. The remaining helpers open the same context and resolve one value from it: a state by ID, a state ID or `State` by name, and a country's name, code or ID. The queries themselves are plain. Only the type names tie this class to the old naming.

The need comes from the rename to the TDS prefix across the business layer. The school and user-group data classes are being switched to `TDSContext` and `TDS_*` models in the same way, so leaving this class on the NORLAVEX names would keep a second set of types alive only for geography. I want one name per concept. I could bridge the gap with using-aliases that map the old names onto the new ones. That would shrink the edit, but it would hide the stale names instead of removing them, and the next reader would have to work out which name is real. A straight rename in every signature, list and `using` block is clearer.

The public surface changes only in its type names. `GetCountryList` and `GetStateList` will return `IEnumerable<TDS_Country>` and `IEnumerable<TDS_State>`, and `GetStateListAll` will return `Dictionary<int, List<TDS_State>>`. Every caller that names these element types has to be updated, and I still need to search the project for them. Callers that only use `var` or pass the results through should not need any change. The scalar helpers keep their return types, including the `State?` entity returned by the by-name lookup, because that type comes from the data model and not from the renamed wrappers.

Nothing about the behaviour should change, and I want to keep the existing quirks rather than fix them here. `GetStateListAll` still loads every state into memory and groups by `CountryID`, so a country with no states has no key. The by-name state lookup still uses `Single`, so duplicate names still throw. The ID lookups still use `FirstOrDefaultAsync` and fall back to an empty name or a zero code when nothing matches. The parameterless `new TDSContext()` has to connect to the same database that `new NORLAVEXContext()` did. The school code already constructs `DBData.Primary.TDSContext` with no arguments, but I should confirm that this default points at the primary connection.

Other files need a look as part of the same effort. The wrapper classes `TDS_Country` and `TDS_State` must exist and keep constructors that take the entity, as the old wrappers did. Any controllers or views that declare the old element types will break until they are renamed. I also want to scan the rest of the business layer for places where the prefix goes the other way or where a signature no longer fits together. The rename is only worth doing if the whole layer ends up consistent and builds.

A test should first confirm that the project compiles with no remaining references to `NORLAVEXContext`, `NORLAVEX_Country` or `NORLAVEX_State` in this class. After that it should check behaviour. `GetCountryList` should return one wrapper per country row, and `GetStateList` should return only the states of the given country. `GetStateListAll` should have keys only for countries that have states. The by-name state lookup should still throw on a duplicate name, and the country name and code helpers should still return their defaults for an unknown ID.